Deleting a file on the device can collide with other traffic on the link. The delete request is built and sent, and its acknowledgement read, only after the connection manager's lock has already been released. Another operation can then slip in between and interleave its writes or reads with the delete exchange. The whole delete round-trip should run under exclusive access to the link, as other operations do.

In the delete method, the code takes `_semaphore`, builds the `FileManagement` delete request for the path inside the try, and releases the semaphore in the finally. Only after that does it call `_commandFactory.CreateCommand`, `Link.WriteAsync` and `AdvancedReadInternal` for `FileManagementRequestResponse`, then parse the reply with `FileDeleteAckParser`. So the lock protects only the construction of the request object, which touches no shared state. The write and the matching read, the part that needs serializing, run unguarded. A concurrent caller could write its own command in between, and one side could read the other's response.

My fix moves the command creation, the write/read chain and the parse into the try block, so `_semaphore.Release()` runs after the acknowledgement is handled or the operation fails. I keep the early return on an invalid command inside the try. The finally still releases the lock on that path, on a failed write or read, and on cancellation. I could instead take a second lock around the I/O, but that leaves a gap between the two sections. Keeping one critical section is simpler and matches how the other methods in these managers hold their lock across write and read. A test should run a delete alongside another command and check that the responses do not get mixed up. It should also check that the semaphore is released after failure and after cancellation.